The farm name check in the farm dialog is named like a boolean predicate, but it returns a string. It gives null when the name is acceptable and an error message otherwise. The name misleads readers and should say what the method actually returns.

Right now IsValidFarmName returns a string: null when the name is fine, otherwise the message to show. GetInvalidReason calls it and returns early on any non-null value. The "IsValid" prefix reads like a bool, so a caller could easily expect true to mean valid. Here a non-null result means invalid, which is the opposite. I'll rename it so it matches GetInvalidReason's naming. I'm keeping the return type as it is and not switching to a bool with an out parameter, because the dialog needs the message itself and the existing null-or-message contract already works.

This is a pure rename, and the behaviour stays the same. I also have to update the doc comment above the setup method, because it refers to the old name when it explains why InitialFarmName must be set before FarmName. The method is private, so other files are unlikely to reference it, but I'll search the project to confirm. No new test logic is needed. Existing validation tests should still pass unchanged.